When someone is disabled in per-person enablement, the change has to reach the ZK device. After the disable is sent, that person's card should no longer be in the device's Tarjetas. Otherwise a person who should be blocked can still clock in. The ZK test should cover this.

The ZK test currently checks only the add path. After saving a holiday and pressing btEnviar, it asserts that Tarjetas holds the single entry "         1Perez Ju      1234". Nothing checks the reverse case. So if disabling someone in the per-person enablement form (HabiXPerso, opened from menuHabilitacionIndividual) left their card in the device, no test would fail. The natural place to cover that is the same test, straight after the add, because the device state and the person are already set up there.

I'll extend that test. It opens the form from the menu, selects the first entry in PerList, writes False into the GAHabi column of GridA for row 0, and presses Enviar. Then it asserts that Seccion(Estado, "Tarjetas") is empty. Since the person was present just before, this proves the disable actually removed them rather than never having sent them. Whether the send code in HabiXPerso already deletes disabled people, or only uploads enabled ones, still needs a look. If it doesn't delete them, that form's send path has to change as well.